The focus-scrolling code in VaultView's collection page stores the tile's vertical position in a variable named `width`. A comment is needed just to explain that it is really the tile's top edge. Anyone reading or changing the scroll math has to keep translating in their head. Rename it so the code says what it means, with no change to how scrolling behaves.

When a tile gets focus, the code takes the tile's origin, transforms it into the CollectionScroll viewport, and keeps the Y value. That value is the tile's top relative to the visible page. It is stored as `width`, and a comment has to say so. It then drives every decision that follows. It is checked against `rowTop` to see whether the whole row fits down to this tile. It sets `target` through `Math.Max(room, width - rowTop + 4)`. It is compared with `target` to decide whether to scroll up. Together with `ActualHeight` and `room`, it decides whether to scroll down by the overflow, clamped to `ScrollableHeight`. A misleading name in math this tight invites someone to mix it up with a real width later.

I'll rename it to `top` everywhere it appears in this block and drop the apologetic comment, since the name now explains itself. The local is probably used only inside this block, so nothing else in the file needs to change. This is a pure rename: every comparison, the clamps to 0 and `ScrollableHeight`, the 4-pixel offset and the `room` calculation stay exactly as they are. No new test is needed. Any existing scroll-into-view behaviour tests, if there are any, should still pass unchanged.